The web orders screen has several faults. Row colours by status never show: every row stays white, even when its status should be coloured. With no order selected, the invoice, header-print, order-edit and invoice-type buttons crash instead of showing their "no order loaded" message. The delete action can crash the same way. The reservation toolbar button runs the header-modify/print action instead of opening a reservation. The wanted outcome: rows are coloured by their status, these buttons fail gracefully when no order is selected, and the reservation button does what the reservation menu item does.

The colouring method reads the "statusz" cell, calls ToString on it, and switches on that text. The case labels are lowercase human-readable descriptions such as "feldolgozás alatt". The status column, though, seems to hold the enum-style key. The delete handler writes "torolve" into that column, for example. So the raw key never equals any label, every row falls through to the white reset, and no colour ever appears.

I don't want to rewrite the case labels as keys, because those descriptions are probably what the business side recognises. Instead I'll translate the key into its description with the existing EnumHelper over the rendelesStatusz enum, then lowercase it so it matches the lowercase labels. The local string happens to share the enum's name, which reads oddly, but the generic argument resolves to the type. I still need to check how GetEnumDescription behaves when the string is not a known member. A status that is unknown or was added later should fall through to white as the doc comment promises, not throw. I'll also update that comment, because it now colours by the status description rather than the raw text.

Next are the crashes. In szamlakeszitesClick, fejlecModositasNyomtatScool_, butOrderEdit_Click and szamlaTipusButton_Click, the code takes getSelectedWARendeles(true) and immediately dereferences .Azon to call Adattar.loadCommSpecific. Only after that does it check for null and show its message. When nothing is selected the selection helper probably returns null, so the dereference throws before the check is reached. The smallest fix is to guard the reload: if the selection is null, keep null and skip loadCommSpecific. Each method's existing null branch then handles it with its current message, and I don't have to duplicate dialog text in four places. In the delete handler, getSelectedWARendeles(false) feeds straight into DBCore.ExecuteUpdate through .Azon. There I'll return early on null, before the update and before the selection refresh and e-mail logic. That means no status is written and nothing is sent when no order is selected.

The reservation button's Click handler is wired to fejlecModositasNyomtatScool_, which looks like a copy-paste slip in the designer setup. I'll point it at foglalasToolStripMenuItem_Click so the button and the menu item share one behaviour. That handler needs a quick look to confirm it doesn't depend on its sender being a menu item. I'll also check whether any other control was meant to keep the header-print handler.

I'm not changing getSelectedWARendeles itself. Its boolean argument probably controls whether it warns the user, and the callers pass different values on purpose. Guarding at the call sites keeps that behaviour intact.

For tests, I want to pin down a few things. Rows whose stored status maps to "feldolgozás alatt" and the other listed descriptions get their colours, and an unlisted status stays white. Clicking each of the four buttons with no selection shows the "no order" path and does not throw. Triggering delete with no selection writes nothing to webesrendelesek. Clicking the reservation button runs the reservation flow rather than header printing.